Saving and loading progress has grown hard to read. The writer and reader go through generic join and split helpers, a nested format with '/' and '|', and a presence check on every key. Around it, the rest of the static state class guards against things the game data always provides: an empty tower table, skill or artifact ids with no row, a hero index out of range, a missing tower. These guards quietly skip broken data instead of surfacing it. I want one plain save format that is easy to read and check, a load that restores a save as a whole, and code that trusts the tables.

Right now Save turns the arrays into strings through Join and Join2D. The 2D arrays use rows per difficulty split by '/' and cells by ','. Each hero is three '|' separated groups. Load reads every key behind its own HasKey, and Split2D clips each read to the current array sizes. On top of that, SetDefault, Calc, the passive and active skill sums, the skill activation path and isBossTower all check for null skill data, null artifact data, a missing tower, or a curHeroIdx past the end of hero. None of these states happen with valid tables. The checks turn a broken row into a silently missing bonus, which is harder to track down than a null reference.

Save writes every key in one call, so the per-key checks in Load only cover saves from some other writer. I gate the whole restore on "gold" alone. When it is missing, nothing was saved yet and the defaults from SetDefault stay. When it is present, I read every other key directly. curHeroIdx is assigned from curSelectedHeroIndex after the block, so a fresh install and a loaded save end the same way. I also drop the range check on the loaded curSelectedHeroIndex, since Save only writes an index it held.

For the format I go with the simplest thing I can check by eye. Each list is its cells, each followed by ','. The three tower arrays are flattened as difficulty 0's towers, then 1's, then 2's, so cell d * towerCnt + t holds [d, t]. A hero string is level, curExp, coolTime and coolTimeMax, then each skill's level and cooldown tick in pairs, which puts skill j at 4 + j*2 and 5 + j*2. Artifacts stay id:level pairs, now with a trailing ','. I considered keeping the join helpers and only trimming the guards, but the helpers exist mostly to support the nested separators and the clipping. Once the reader trusts the sizes, inline loops are shorter and make the indexing explicit.

The edge cases are all in the trailing comma. Splitting always gives one empty final cell. The artifact loop runs to cells.Length - 1 to skip it, and an empty artifactList saves as "", which splits to a single empty cell and loads zero artifacts. The tower and skill loops are bounded by the current array lengths, so they never reach that cell. A save written in the old nested format will not parse under the new reader, and neither will one whose tower or skill counts have since grown past the saved ones. Before this ships I still need to check whether any such saves exist in the field.

The tower table no longer being empty-guarded means SetDefault indexes tower[0] and unlockLevel[0] directly. In the game mode class I drop its own curTowerData field and read CCommon.curTowerData everywhere, so there is one source of truth. Init still assigns it from GetTowerByIdx. I also drop the floors.Count bound in the unlock and seal loops there, and the empty Start. The unitCnt lines in the player unit class only get a spacing fix.

A test should run SetDefault, set non-default values in every array including all three difficulties across several towers, two or more skills per hero and a few artifacts, then Save, SetDefault and Load, and compare every field. It should also cover an empty artifact list round-tripping to an empty list, and a fresh state with no "gold" key leaving the defaults and curHeroIdx equal to curSelectedHeroIndex.